The helper that builds the next recording's info is misspelled as CreateNexRecordInfo, and a few other identifiers and comments in the recorder UI are misleading or mistyped. They should read correctly so the code is easier to search and understand. Behaviour must not change.

CreateNexRecordInfo builds a fresh FBRecordInfo with status Recording and the default untitled title, and passes excludePath on to GetNextVideoPath. It is called in several places: when recording starts, when the standby second recorder is prepared, and when a recording resumes after an interruption, where nextRecordInfo?.Path is passed. The missing "t" makes the name easy to mistype and hard to find. Since it is private, renaming it to CreateNextRecordInfo only touches those call sites. I have to catch all of them, including the ones in the other files of the same class, or the build breaks. Behaviour stays identical, so no new test is needed beyond a clean build and the existing start, standby and resume paths.

While I'm in here I'll tidy a few related names. The "Evenfs" comment becomes "Events". bASIOInputsExist really tracks render devices from EnumerateAudioOutputs, so it becomes bRenderDevicesExist. The menu items s and a become allDisplaysItem and displayItem.